The file watcher helper misbehaves when a watched file is renamed away. The rename handler reports the file's new name, which is not one of the watched files, so the change to the watched file is lost. Separately, the changed-flag map is updated from watcher event threads, and concurrent events can corrupt it. Renames away from a watched name should be reported under that name, and the flag map must tolerate concurrent access.

Today `FileWatcher_Renamed` always passes `e.Name` to `FileChanged`. When a watched file is renamed to some other name, `e.Name` is that new, unwatched name. Whatever `FileChanged` does with names it does not track (it probably checks them against the watched list), the event never counts against the watched file, even though from our side that file has vanished. What is needed is to choose by membership. If `IsContainsFile(e.Name)` holds, the rename moved something onto a watched name and `e.Name` stays correct. Otherwise I report `e.OldName`, which covers renaming a watched file away. A rename between two unwatched names then passes an unwatched old name, and that is handled the same way as any other unwatched name today. I still need to check that `FileChanged` and `IsContainsFile` accept bare file names in the same form `e.Name`/`e.OldName` use.

`FileSystemWatcher` raises its events on thread-pool threads, so several watchers can write `_fileIsChanged` at the same moment. A plain `Dictionary` is not built for that. Switching to `ConcurrentDictionary` is simpler than adding locks everywhere the map is read or set. Its `Add` becomes `TryAdd` at setup. A test should rename a watched file to a new name and assert that `OnFileChanged` fires with the original name.